The event action editor and the event configuration export still pick their target device with the old "device master" selector. Other modules are moving to naming the controller by role (main, backup, active). Building each action type, storing a new or edited action, and exporting the event configuration (online or offline) should all go to whichever controller is active right now, not a fixed master entry. Otherwise this module targets a different device than the rest of the event code, or stops building once the old selector is gone. What each action does and how it is encoded must not change.

Today every branch of the action editor's `Select Case type` other than `Retardo` gets its equipment with `Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.DEVICE_MASTER)`. It then calls the matching builder on `DLLReference`: enter, exit or undo emergency, volume, volume increment, mute, the zonal evacuation, alert and EMG groupings, UDP and RS-485 commands, GPIO, external fault, GPIO override, play message, route and execute-other-actions. The store step then calls `foSetEditAction` on that same selection when `CByte(id) > 0`. The export handler also uses `DEVICE_MASTER`. It calls `foExportEventConfiguration` when the work mode is online and event editing is not active, and `fEncodeOfflineEventManager` otherwise.

The cause is the selector, not the builders. The sibling event code, including the action-buffer builder and the condition add, validate and edit paths, is switching from `MASTER` and `NEO` to `ACTIVE_CONTROLLER`. The zones module is moving to `MAIN_CONTROLLER`, `BACKUP_CONTROLLER` and `ACTIVE_CONTROLLER`. If this file keeps `DEVICE_MASTER`, actions built in the editor may come from a different object than the conditions and action buffers built next to them. If the old enum member is dropped, which seems likely, the module will not compile. What "the master" means also gets blurry once main and backup controllers exist. The device that receives an edited action should be the one currently in control.

I'm switching every call site to `ACTIVE_CONTROLLER` and leaving the arguments alone. That keeps the `Zona` subtype swap of sources and zones, `CUShort(args(2))` for the UDP port, the False/True flag for PA versus VA on RS-485, and the per-case `iChanged = True`. The `mdlEvents` condition handler fetches the equipment once into a local `oNeo`, and I could do the same here and resolve the controller once at the top of the handler. But that changes the structure of a long `Select Case`, and a pure selector swap is easier to review against the sibling files. I'll leave that refactor for later. I also won't use `MAIN_CONTROLLER` here. Editing an action has to reach the controller actually running the configuration, which may not always be the main one.

Edge cases. If no controller is active, `getEquipmentNEO` may return Nothing and the `.DLLReference` access would fail. That risk already exists with `DEVICE_MASTER`, and the caller's availability check probably guards it. I still need to confirm what `ACTIVE_CONTROLLER` resolves to in offline mode. The export's else-branch calls `fEncodeOfflineEventManager` on it, so that object must still hold the locally edited event manager, or unsaved edits won't be exported. The comment above `foSetEditAction` still says the action is stored "on the master device". That wording may need adjusting, but it doesn't affect behaviour.

Other work: I need to search the rest of the project for remaining `DEVICE_MASTER`, `MASTER`, `NEO`, `NEOEX` and `NEOREMOTE` selectors, since the enum appears to be reworked across modules. I also need to check that `getEquipmentNEO` handles `ACTIVE_CONTROLLER` for every work mode these handlers run in.

A test should pin down several things. With main and backup controllers configured and the backup active, creating or editing an action must call the builder and `foSetEditAction` on the backup's `DLLReference`. The encoded bytes for each action type must stay the same as before for the same inputs. Export must call `foExportEventConfiguration` on the active controller in online mode when editing is inactive, and `fEncodeOfflineEventManager` on it otherwise. A result state other than 1 on edit must still leave the editor open.